The tolerance comparison helper in Geometry.Utility, which checks whether a parameter sits on a domain boundary, has an unclear name, alun. Call sites in curve trimming and surface meshing are hard to read. It should have a descriptive name that says it tests approximate equality, with behaviour left unchanged.

In the curve trimming routine, the code decides whether to split at uStart or uEnd. It splits only when the parameter is strictly past its own end of Domain (uStart above Domain.Low, uEnd below Domain.High) and is not equal, within a tolerance scaled by Domain.Length, to that end. That tolerance check is done by Geometry.Utility.alun. The name says nothing about what it does, so the boundary logic is hard to follow. The same helper is used in the surface mesh builder to compute atVLow, atVHigh, atULow and atUHigh. I'm renaming it to AreEqual, which matches the three arguments: two values and a length used for the tolerance.

This is a pure rename, so the arguments and the surrounding conditions stay exactly as they are. Every caller has to be updated together, including ones in files I haven't opened yet. The sibling aluk stays as it is for now. Existing trimming and meshing tests should keep passing without any change. Worth pinning down: a parameter within tolerance of a domain end still does not trigger a split.